The sync data form (SyncDataForm, titled "数据同步") has event handlers with misleading names. Its Shown handler is named after a project list form, and the "全不选" handler name has a stray "l" (bbil…). Rename both to match the form and the bbiUnCheck button, keeping behaviour unchanged.

In the form's code file, the Shown handler is called ProjectListForm_Shown. It probably comes from another form, because this form is named SyncDataForm. The handler calls BindStatus and BindData. The handler for the bbiUnCheck bar item is spelled bbilUnCheck_ItemClick, which doesn't match the button's name. Both names mislead anyone searching for the handlers. I rename them to SyncDataForm_Shown and bbiUnCheck_ItemClick, following the usual control-name-plus-event pattern. The method bodies stay the same.

The designer file wires both handlers: this.Shown and bbiUnCheck.ItemClick. Those two subscriptions must switch to the new names in the same step, or the build breaks. I should also search the project for any other references to the old names. A quick manual check is enough to confirm nothing changed: data and status still load when the form is shown, and "全不选" still walks the DataSource rows and returns early when DataSource is null.